The asmdef tests re-read and re-parse CaffeinePlus.asmdef from disk for every single assertion. That is wasteful, and it also means assertions in one test may each see a different file state instead of one consistent snapshot. The test helper also takes a path parameter that no caller uses. I want each test to check one parsed snapshot of the file it just produced, and the helper reduced to what the tests actually need.

Right now `ReadAsmdef` takes an optional `path` that defaults to `AsmdefPath`, and every call site relies on that default. The test that reloads the assembly and runs the `Pelvarel.Initializer` class constructor calls `ReadAsmdef()` once to check `name` and again to check `references`. The rewrite test, after `CustomAssemblyProvider.Init()`, calls it three times, for `references`, `allowUnsafeCode` and `defineConstraints`. Each call reads the file and runs `JsonUtility.FromJson` again. The assertions are meant to describe one written file. If a write happened between two reads, they could quietly describe two different files.

I'll drop the unused parameter so the helper always reads `AsmdefPath`. In each test I'll read once into a local (`created`, `rewritten`) and assert on its fields. I considered caching the result in a field instead, but that would be wrong. The second test deliberately rewrites the file afterwards with the reordered `matching` JSON, so any cache would go stale. A per-test local read right after the action under test is the correct scope.

Behaviour under test doesn't change. The `.meta` existence check still goes straight to disk, and the later part of the rewrite test that writes `matching` should keep reading fresh data whenever it inspects the file again. That part needs a look to make sure it doesn't reuse `rewritten` by mistake. Before removing `path`, I should also confirm nothing else in the project calls `ReadAsmdef` with an argument.